When someone types just after a field in a document, the stored text comes out in the surrounding text's font and size, but nothing checks what the editor shows. The typed text should also appear on screen in the text's own face, not the field's.

Right now the test sets SelectedText on tern once with " went on" after the click past the field. Then it asserts only that the RTF in tern.Data carries \f0\fs24 for that run. That proves the stored formatting. It does not prove the rendered font. The field is Times New Roman 12.5, and the display could keep the field's face even when the saved RTF is right. A single SelectedText call also hides what happens when a second insert follows the first, which is closer to real typing.

I'll type in two steps: first a space, then "went on". The existing Data assertion stays as it is. After that I read SelectionFont.Name at the start of the box as the text's face. Then I select the four letters of "went", found by IndexOf, and assert that the font name matches. I compare with the name taken from position 0 rather than a hard-coded name, so the test doesn't depend on the default font. The editor code probably needs a look so that the font is applied on each insert.